Jumping to a story point in a different chapter does not work properly. The requested scene is ignored and the player lands on the first scene. The start logic that runs belongs to the chapter being left, not the one being entered. A chapter change should start the new chapter and then its requested scene.

Right now `ChangeStoryPoint`, when the chapter differs, forces `_currentStoryPoint.Scene` to `StoryScene.Sc1` and returns `ChangeChapter(pNewPoint.Chapter)`, so `pNewPoint.Scene` is silently dropped. Worse, `ChangeChapter` switches on `_currentStoryPoint.Chapter`, which the old comment says is still the previous chapter, because the new one is only assigned after the switch. So a chapter change fires the hook of the chapter being left.

I fix the switch to read `pNewChapter`, so the entered chapter's start case runs. For the cross-chapter path I route through `InitStoryPoint(pNewPoint)` rather than patching scene handling inline. It probably already sets up a full point, chapter then scene, which is what a jump needs. I still need to check that it doesn't re-trigger hooks twice and that the current point gets assigned. Same-chapter scene changes keep their existing path. A test should jump from one chapter to a non-first scene of another and assert the new chapter's hook ran and the requested scene is current.